The fitted-curve parameter report prints nonsense instead of numbers. Every coefficient (k, b, s0, t0, a, m and the polynomial and Fourier terms) comes out as a literal tag like "5f" or "3f", and the degree or order in the polynomial and Fourier headings shows as "2d". The values should appear as real decimals, five places for most coefficients and three for s0 and b, with the degree or order as a plain integer. Separately, if saving the exported chart image fails, the canvas stays in export mode and the image is never released. The view should always return to normal afterwards.

The report method builds one line per regression type and appends it to the rich text box. Every numeric value goes through ToString with strings like "5f", "3f" or "2d". To .NET these are not standard format specifiers. A standard specifier puts the letter first and the precision after it, as in "F5". Since "5f" does not fit that pattern, it is read as a custom format. In a custom format, '5', 'f' and 'd' are not placeholders, so they are copied literally. The number itself is dropped, and the user probably sees "5f", or something like "-5f" when the value is negative, where a coefficient should be.

The fix is to swap the order to "f5" and "f3". That gives fixed-point output with five or three decimals, which is what the existing digits clearly mean. The split between three places for s0, the b in case 0 and the Fourier terms and five for everything else stays as it is. For the integers m_iPolyEcof and m_iFourierEcof, "2d" was probably meant as a two-digit width. A degree or order in a heading reads fine unpadded, so plain ToString() is simpler than building a width format. I am not adding a culture argument, so the decimal separator still follows the current culture, as before.

I could fold all these calls into a small helper that takes a precision. But each case is a different hand-built sentence, and the fix is mechanical: the same two-character swap everywhere. Keeping the call sites as they are keeps the change easy to review and leaves the text around each value alone. I will check every case from 0 through 14 so no "3f" or "5f" is left behind, including the spots where the value is wrapped in extra parentheses.

The export path has a related robustness problem. After getting m_Bitmap, it sets m_iCanvasType to 1 and zeroes m_iDx and m_iDy so drawing goes to the bitmap. It then saves in the format picked in the save dialog, and only afterwards restores the type to 0, puts back temp_dx and temp_dy, refreshes pictureBox1 and disposes the bitmap. If Save throws, for example because the path is locked or not writable, none of the cleanup runs. The picture box keeps painting in export mode with a zero offset, and the bitmap is leaked. I will put everything from setting the canvas type through the save switch inside a try, and move the restore, refresh and dispose into a finally. The early return when GetABitmap gives null stays outside the try, so the finally never disposes a null bitmap. Where the offsets are saved into temp_dx and temp_dy also stays outside the try, so the finally always has valid values to restore.

An exception still propagates to the caller after cleanup. That is deliberate. Whether the user should get a message box is a separate question, and I will need to look at what the callers do with it. The refresh has to come before the dispose so the repaint does not touch a bitmap that is being released, which matches the current order.

For testing, I would fill m_fFunctionsParamaters, RegressX0, m_fPoly and m_fFourier with known values, including negative ones, and run the report for each case. The output should contain values like "k=1.23457" with the right number of decimals, and no "5f", "3f" or "2d" anywhere. The headings should show the plain degree and order. For export, I would make Save fail, for example by targeting a read-only file. After the failure, m_iCanvasType should be 0, m_iDx and m_iDy should hold their earlier values, and m_Bitmap should be null.